When one device on a channel is disconnected, the shared communication device sometimes closes although another device on the same channel is still online. It sometimes stays open as well. The channel should stay open only while some other device remains connected, whatever the disconnect timing.

Right now the loop counts every device in channel.Devices whose IsConnected is true, and ChannelOpenClose is cleared only when that count is above 1. The comment there assumes the count is taken after Disconnect(mDevice) has finished, so mDevice no longer reports as connected. That does not hold, because the disconnect is answered on another thread. mDevice can still report IsConnected here, and the count then depends on timing. The same situation can keep the channel open on one run and close it on the next.

Waiting for the disconnect to complete would mean adding synchronization around another thread. Instead I leave mDevice out of the count by testing dev != mDevice, and lower the threshold to onlinedevicecount > 0, so any other connected device keeps the channel open. The comment needs rewriting to match. A test should pin down two cases: the channel stays open when exactly one other device is connected, and it closes when none is, whether or not mDevice still reports connected at that moment.